The main-window tests each carry their own copies of the same plumbing. They write private fields of FrmMain by reflection and invoke its private handlers. They marshal a MAVLink struct into a payload and wrap it in a frame. They feed frames through the receive buffer and run the receive worker once. These copies have already drifted apart: some pump the message loop after the worker and some do not. Every new test repeats the boilerplate. The tests should share one way of doing these steps so they behave alike and stay short.

Today this test class defines two private helpers, Set and Call. Set writes a field of FrmMain, public or non-public. Call looks up a method with NonPublic | Instance only and invokes it on Main. The USB test, LinkStaysUsbWhileTheLogListIsRead, builds its ATTITUDE frame by hand. It pins a byte array, marshals the struct into it and calls fyLinkData.generatePacket. Then, once per simulated second, it writes fifteen copies of the frame plus sixteen zero bytes into _AnalysisSPData. It invokes bgw分析接收数据缓存_DoWork directly and then the signal-strength timer tick. The frame-parsing tests and the mission-request tests hold near-identical copies of the same marshalling and receive code. The frame-parsing copy pumps the message loop afterwards. This one does not.

The fix is to move these steps onto MainWindowRun, which every test already holds as run. That class gains Set and Call, a static payload marshaller, a frame builder that uses the model's link object, a fixed-width text helper, and a receive method. The text helper replaces the frame-parsing tests' 16-byte Id helper. I prefer this over a common base test class. The run object already owns Main, Get<T> and Pump, so the helpers belong next to them, and the tests are built around composition rather than inheritance.

Call needs care. Once it is shared, some callers may want public methods, and FrmMain might have overloads with the same name. A plain GetMethod would then throw on ambiguity. So I select by name and by parameter count, across public and non-public instance methods, and take the single match. If two overloads share a count, Single still throws. That is loud enough for a test helper and better than guessing. Call also returns the result now, which costs nothing for the void handlers used here.

Behaviour in this file changes slightly. Receiving now pumps the message loop for 0.2 seconds after the worker runs. Anything the worker marshals back to the UI thread then gets a chance to run before the timer tick. That is closer to the real sequence, and the assertion on isUSBConnectedNum reaching at least 250 should hold as before. Fifteen frames per second over five seconds still go through the same buffer, with the same trailing sixteen zero bytes. The worker takes a frame only once 14 bytes more than its payload have arrived, and the padding guarantees that for the last frame. I pass the frames as an array built with Enumerable.Repeat, so System.Linq stays in use. The Reflection and InteropServices imports can go from this file.

The other test files move to run.Frame, run.Receive and MainWindowRun.Payload and drop their private copies. Each affected test class needs a look to confirm it no longer relies on a removed private helper. No new test is needed for the refactor itself. The existing tests pin the behaviour down: the acknowledged-set hint in both languages, the USB link count during log reading, frame splitting and CRC rejection, and mission requests. All of these should pass unchanged through the shared path.